When a buff-duration modifier's Subscribe runs more than once, for example on several targets or on repeated activations, the ModifyDuration handler gets attached to the timed buff effect several times. Durations then stack wrongly, and one unsubscribe can leave stale handlers behind. Each modifier should affect durations only once while active.

Today Subscribe attaches ModifyDuration to m_effect.ModifyDuration every time it is called, and Unsubscribe detaches it once per call. The modifier holds one shared m_effect, so if the base class calls Subscribe for several targets, the same handler goes on the event several times. Each duration calculation then applies the modification once per copy. I suspect the same happens for whatever m_buffGroup registers later in the method, which I still need to check. Subscribe and Unsubscribe should behave like reference counting: hook up on the first subscribe and unhook on the last unsubscribe.

I'll add a private counter. Subscribe returns early unless the count was zero before it increments. Unsubscribe decrements and returns early while the count is still above zero. It also guards against going negative, so an extra Unsubscribe with no matching Subscribe falls through to the normal detach, as it does now, and does not corrupt the count.

I could instead check whether the delegate is already on the event. But the event is owned by the effect, and that check would not tell the difference between nested subscribers.

A test should subscribe twice and confirm the duration is modified once. It should then unsubscribe once and confirm the modification still applies, and unsubscribe again and confirm it no longer applies.